Running with a hidden auto-start mode (show errors only, or show nothing) under Mono goes wrong: the form's Load logic runs a second time. Separately, the registry list's value column sometimes gets the wrong width, because its width cap is decided by the wrong column's width.

In the auto-start path, when autoStart is ASShowErrors or ASShowNothing, the code sets Visible to false and then also sets ShowInTaskbar to false. Changing ShowInTaskbar recreates the window handle. Under Mono that recreation runs Load again, so the auto-start logic re-enters. A hidden window has no taskbar entry anyway, so setting ShowInTaskbar adds nothing. The simplest fix is to stop touching ShowInTaskbar there. Guarding Load against a second run would also work, but it leaves a pointless handle recreation in place. I'll update the comment to say why the property is left alone, so nobody adds it back.

In the column sizing for listViewReg, the check that caps col4Width at MAXCOL2WIDTH tests col3Width instead of col4Width. As a result, a long value column is capped only when the type column is also wide, and a wide type column forces the value column to MAXCOL2WIDTH even when its own content is narrower. The check should test col4Width. A test should confirm that Load runs once in a hidden mode, and that the value column is capped only when its own content is too wide.